Opening a file from the 3DEXPERIENCE platform fails when no document is open yet. After the download finishes, the host window tries to hand the file to the first open scene, and with no scene there is nothing to use. Users should be able to open a platform file into the main window from an empty start, as they can with local files.

After a download is marked with MarkFileAsDownloaded, the host window hides itself. It then takes SceneMain.SceneCollection and indexes s[0] unconditionally to get the window that receives the new tab through CreateNewTabInSameWindow. When nothing is open, the collection is empty and the index throws, so the cloud open only works if a document is already loaded. The fix is to take s[0].GetMainWindow when a scene exists and otherwise fall back to MainWindow.mainWindowCollection[0], the first main window, which then opens the file itself. I'm leaving CreateNewTabInSameWindow's signature as it is rather than adding a separate "open in empty window" path. This assumes at least one main window always exists while the host is alive, which I think holds but should confirm.

In the same pass, the host window's constructor needs the WPFRes.WpfResourceLoader call before InitializeComponent, as AddARDevice gets it. I'll also drop the usings this file no longer uses. A test should open a platform file with no document open, confirm it lands in the first main window, and confirm that with scenes open it still goes to the first scene's window.